The daily login gift can be claimed again after the game restarts on the same day. Whether today's gift was taken is not kept across starts. The gift should be given only once per calendar day, even across restarts, and become available again the next day.

Right now InitialTodayGiftData has an empty body, so isTodayGotGift never reflects anything saved. SaveDailyGiftStatus only increments GameContext.Instance.continuelogindays. After a restart the panel treats the gift as unclaimed, and clicking the next day pays out again and bumps continuelogindays a second time. GameContext already carries lastlogintime and isgotdalygifttime. The simplest fix is to use those, rather than adding new keys or tying this to the ad controller's date.

On init I format today as "yyyy-MM-dd" and compare it with lastlogintime. If it differs, I store today and clear isgotdalygifttime. Then I read the flag into isTodayGotGift. SaveDailyGiftStatus sets the flag to true. I still need to check that GameContext actually persists these fields on exit or restart. The test should open the gift, claim it, restart on the same data folder, and confirm that the day is checked, a second click pays nothing and continuelogindays stays at 1. It should also confirm that a stored date from yesterday lets the gift be claimed again.